In the Reporting DataAdapter, the local `result` holds whether a dimension element has children, but its name says nothing about that. This makes the call that builds the attribute-or-dimension string harder to follow. It should get a name that says what it holds, with no change in behavior.

The code first computes `isCubeAndDimension`. It then sets a boolean named `result` to the element's `HasChildren`, using `(pElement as DimensionElement)?.HasChildren ?? false`, so attributes always give false. That value is passed as the last argument to `GetStringToRepresentAttributeOrDimension`. The name `result` reads like the method's return value or a final outcome, and that is misleading right beside `valueStr`, which is the real output. Renaming it to `dimensionHasChildren` matches the comment above it and what the expression does. It is a local rename only, so behavior stays the same.

I considered inlining the expression into the call. A named local reads better in that already long argument list, so I keep it. The same cleanup is being done in the axis code, where `accountCoordinatesCount` becomes `coordinatesCount` because it counts every coordinate and not only account ones. I still need to check for any other use of `result` in this scope. No new test is required. Existing tests should still cover that attributes produce false and that dimension elements with children produce true.